With one-point corners and side-placed labels, when the arrow mark is not outside, the right edge of the dimension rectangle starts at the wrong vertical position. It should begin just below the arrow and its label, so the edge neither overlaps the label nor sits detached from it.

The vertical right-hand line is drawn from (topRight.X, minOffset) to bottomRight, so minOffset is a Y coordinate. In the one-point-corners, side-label, non-outside case, the code computes it from bottomRight.X plus ArrowLength, LeftRightTextOffset, secondElevation.Width and an optional SideOffset. An X value used as a Y start puts the top of the edge at an arbitrary height that depends on how far right the shape sits, not on where the arrow and label end. The existing comment even calls out an axis mix-up, but it blames the other branch, which is already correct.

The fix is to use topRight.Y as the base, matching the fallback branch, and keep the offsets unchanged. The label width still acts as a vertical extent, which fits a side label that is probably rotated. I'll also rewrite the comment to say what the branch is for. A test should check that the line's start Y in this case equals the top plus those offsets, and that it does not change when the shape moves horizontally.